Test helper's wait treats the location-with-responses consent prompt as an error. Once a new organization's configuration makes the app raise that prompt by itself, tests that connect or refresh the organization fail because of this dialog. The wait should tolerate that prompt, as it already tolerates the switch-organization confirmation.

Today WaitAsync polls Screen.Dialogs under a lock. Any dialog after dialogsBefore that is not a SwitchOrganizationDialogModel counts as an error, and that ends the wait at once. The configuration-change handling is about to queue a location-with-response operation whenever PrevSendLocationWithResponse differs from ShouldSendLocationWithResponse. The app then shows the consent dialog with the title location_access_sending_with_alert_response_title during a normal connect or refresh. Under the current predicate that dialog would abort every such wait as if it were an error.

I am excluding it by title rather than by type. Matching on Res.strings.location_access_sending_with_alert_response_title picks out exactly this prompt and leaves every other dialog but the switch-organization confirmation counted as an error. Other tests need the same tolerance. The registration test should filter that title out before calling Single. The consent test should answer only that title and assert it appears exactly once after a connect and a configuration refresh. It should also assert UserLocationPreference and PrevSendLocationWithResponse.